The simulation runner and the performance benchmark each compute the number of steps for a total time and time step, and each carries its own copy of the correction that drops a trailing zero-length step when ceil(T/dt) rounds past a whole count, as with 2.1 / 0.15. The two copies can drift apart. Benchmark trials should always take exactly as many steps as a real run.

Today SimulationRunner computes numberOfSteps as an int from Math.Ceiling(TotalTime / TimeStep), then decrements it when (numberOfSteps - 1) * TimeStep already reaches TotalTime. CalculateRequestedSteps in the performance code repeats the same rule on a double, with a comment pointing back at the runner. Both copies match for now, but nothing holds them together. The benchmark compares kernel trials against full runs, so if the counts diverged it would quietly be measuring different work.

I will move the rule into one internal static method on SimulationRunner that returns a double. The performance code compares the count as a double before casting so that a count too large for int is rejected rather than overflowing, so returning int would undermine that check. The runner keeps casting to int as it does now. That cast is no more or less safe than before, and I am not changing the runner's own handling of huge counts here. A test should pin 2.1 / 0.15 to 14, an exact quotient such as 1.0 / 0.25 to 4, a non-multiple such as 1.0 / 0.3 to 4, and a very large T/dt returned as a double greater than int.MaxValue.